Level-based checks and fixes in the structure tools give wrong answers when the project base point or survey point is not at the internal origin. If a level type measures its elevation from one of those points, footings are reported as above or below their level when they sit on it. Columns are reported as ending between levels, and beams are put on the wrong reference level or get wrong end offsets. Related tools for MEP start levels, site level fit and room lookup have the same problem. Results should depend only on where elements are in the model, not on how the levels' elevations are displayed.

Every level comparison in these structure actions uses Level.Elevation. The reference-level reassignment writes STRUCTURAL_BEAM_END0/END1 offsets as start or end minus lvl.Elevation. The footing check computes dz as bb.Max.Z minus (lvl.Elevation plus the level offset). The column top check builds the top from topLvl.Elevation, looks for a level within tolerance of it, and counts crossed levels using l.Elevation. The beam level picker takes the last level with Elevation at or below zmax plus tol.

The trouble is that Level.Elevation is read against the level type's elevation base, which can be the project base point or the survey point. Bounding box Z values, XYZ points and the start and end heights fed into the offset writes are probably all in the document's internal coordinates. When the base point sits at the internal origin the two agree, which likely explains why this went unnoticed. Once the base is raised, every dz, every tolerance match and every "highest level below" pick is off by that constant. Level.ProjectElevation is expressed in the same frame as the geometry, so it is the correct value to compare against.

I could instead convert the geometry into each level's display frame, or subtract the base point's elevation. That means looking up the base point and honouring each level type's setting, which adds code and more places to get it wrong. Switching every geometric comparison to ProjectElevation is simpler and matches what the geometry already uses. Level names and ids used in messages and assignments stay as they are, and the tolerances are untouched. The beam end offsets should also be relative to the level's real position, so start and end minus ProjectElevation is the right amount to write, assuming start and end are model Z values computed earlier.

There are a few edge cases. In the column message, the fallback when no level is below the top is still 0, labelled "base". That now means the internal origin, which is consistent with the other values even if it is not the displayed zero. The comments say levels are sorted ascending so the lower one wins a tie. If that sort uses Elevation and level types in the same model use different bases, the order could disagree with ProjectElevation, so the sort still needs a look. Any other spot that feeds Elevation into a geometric comparison, inside this file or nearby, needs the same change. When all bases are at the origin the results are identical, so nothing regresses in simple models.

The same fix belongs in the sibling code. The MEP start-level picker uses either the "below" or the "closest" rule against a run's lowest Z. The site check finds the level an element's base belongs to. The room lookup fallback probes 1 ft above the element's level. Each one compares a Level.Elevation value to a model point, so each should use ProjectElevation for the same reason.

A test should use a model whose project base point is moved vertically, with level types measuring from it. A footing that sits exactly on its level should count as on level, not above or below. A column spanning its base and top levels should cross none. A beam near a level should be assigned that level, and its written end offsets should leave it at the same height. The MEP, site and room cases should pick the same level or room as they do in an unshifted copy of the model. A second run with the base point at the origin confirms nothing changes there.